When a player visits a friend's town, the home town's entity views stay active in the scene. Both towns can show at the same time, and a tap can land on the home town's own house instead of the friend's town, because both towns have a house at a similar spot. While visiting, only the friend's town should be visible and respond to taps. Returning home should bring back every home view intact and visible again.

Switching Player.Active to the friend today leaves the home player's entity views active. Nothing hides them, so the home town's house keeps its collider and renderer, and a tap near it can select a home entity while the friend's town is what the player means to use. The natural place to fix this is the component that owns the town's view folder. It already overrides lifecycle hooks and serialization, so it can override OnActivated and OnDeactivated to set its gameObject active or inactive. Toggling the folder hides every child view at once. The other option would be to destroy the views on leaving and rebuild them on return. That costs more, and it risks the home town coming back with fewer views than it had.

The test in this file should pin down both directions. I capture the home house entity and count the non-temporary entities that have a ViewObject before the visit. While on friend-5, every home entity with a view must report its ViewGameObject as not activeInHierarchy. A tap at the home house's ViewObjectWorldPosition, raised by half a unit, must select an entity whose Player is Player.Active. After pressing the home button and stepping a few frames, the non-temporary view count must match the count from before, and every view must be active in the hierarchy again. The new assertions need the Entities namespace import for EntityBase.